The command queue drops commands. When a completion action queues follow-up commands, they are wiped out right after being queued. Separately, adding a command whose id matches the current head re-flags dispatch even when the queue was not empty. Queued commands should survive, and dispatch should be flagged only when a command lands in an empty queue.

Today the add methods set `_commandFlag` whenever the head entry's `getCommand()` equals the new command's id. That is true when the queue was empty, since the new entry becomes the head. It is also true whenever the caller queues another command with the same id as whatever is already at the head. That raises the flag spuriously while the head may still be running. What I actually mean is "the new entry is the head", and `_command.Count == 1` right after the Add says exactly that. I apply this in both overloads.

In the update path, when `_act` is set, the code calls `_act()` first and then clears and replaces `_command` with a fresh list. Anything the action queues is destroyed. I move the clear and the reallocation before the `_act()` call, so the action's commands land in the fresh queue. I keep nulling `_act` after the call so it cannot fire twice, and `_commandFlag = true` still follows so the new head gets dispatched. If the action queues nothing, the flag is set over an empty list. I still need to check that dispatch handles that case.

Tests should cover three things. First, commands queued inside the completion action are dispatched on the next update. Second, adding a same-id command to a non-empty queue leaves the flag unset. Third, adding to an empty queue sets it.